When a team is created and its league has not been read from the server yet, asking whether the current league still waits for its reward choice answers "no". A brand-new team should instead be treated as having a new league, and asking should load the league data if it hasn't been loaded yet. Otherwise new players never get offered their league reward.

Today `isNewLeague` is a plain public bool. It is only set in the handler that parses the league results, where it also drives `leagueEnded` and the filling of `rewards`. Until that handler runs, the field holds C#'s default of false. So in the session that creates a team, any caller that checks it before the leagues are fetched sees no new league. The fix is to turn `isNewLeague` into a getter over a private `newLeague` field that starts as true. When `newPvELeague` is still null, the getter calls `UpdateLeagues(null)` before returning. The handler writes `newLeague` directly. I prefer this over making every caller remember to fetch first, because the getter is the single point everyone already goes through.

Edge cases: `UpdateLeagues` is probably asynchronous, so the first read likely returns the default true while the fetch is in flight. If the fetch fails, `newPvELeague` stays null and each read retries. The property has no setter, so any other code that assigns `isNewLeague` needs a look. A test should check that an unloaded manager reports true and triggers a fetch. It should also check that, after results with `isNewLeague` false, it reports false, sets `leagueEnded` false, and does not fetch again.